The general settings class carries redundant casts that the compiler or code analysis flags. When the settings XML is loaded, every section lookup is cast to the element type it already has. When the file header is written, the body size is cast to a type it probably already is. The noise hides real warnings and misleads readers into thinking a conversion is needed. The wanted outcome is that these warnings go away while behaviour stays exactly the same. That means the same values are loaded, the same failure occurs when a section is missing, and the same header bytes are written.

The XML loader takes the first child of the document element as the Site node. It then reads each section by name: FileHeader, RS485PortSettings, USBPortSettings, ModemPortSettings, BasicSettings, NetworkSettings, SMSSettings, UserParameters and StatusDisplaySetup. Each lookup uses the string indexer on XmlNode and is wrapped in an explicit cast to XmlElement before GetAttribute is called. That indexer is already typed to return XmlElement, so every one of those casts converts a value to the type it already has. I want to drop them so the analyzer stops reporting redundant casts and the code says what it really does.

Removing the cast changes nothing at runtime. A reference cast of null yields null, and a reference cast of an XmlElement to XmlElement is the identity. So a missing section still leaves element as null, and the following GetAttribute call still throws exactly as before. The comment above the lookup explains this failure mode, but it attributes the null to "the cast". After the cleanup there is no cast, and the null always came from the indexer finding no child of that name anyway. I will reword the comment to say the lookup yields null, so it stays accurate.

In the binary writer, the header's body-length field at offset 6 is filled from BitConverter.GetBytes with a cast to int on Version1BodySize. Only 4 bytes are copied into positions 6 to 9. Dropping that cast is only harmless if Version1BodySize is itself an int. I believe it is declared that way, but I need to check the declaration before touching it. If it were a short or ushort, GetBytes would pick the 2-byte overload and the 4-byte Array.Copy would throw because the source array is too short. If it were a long, the field would silently take the low 4 bytes. Keeping the cast is the fallback if the type turns out not to be int. In that case the warning probably would not be reported in the first place.

I considered the alternative the code hints at: switching to the `as` operator, or adding explicit null checks with a clearer exception per section. The explicit null checks would change behaviour, because the exception type and message for a malformed file would differ. This task is strictly a warning cleanup, so I leave the failure semantics alone. Better diagnostics for missing sections can be a separate change. Likewise, the BasicSettings conversions and some UserParameters conversions use the thread culture instead of cInfo. That inconsistency is documented and out of scope here.

No other code needs to change. The element variable was already declared as XmlElement, so all the assignments remain type-correct without the casts. No callers depend on the casts.

A test should load a complete settings XML and assert that all properties match the attribute values, including the version, port settings, network strings and GPS values. A second test should remove one section, for example USBPortSettings, and assert that loading still fails with the same exception type as before. For the writer, a test should serialize a settings object and check two things. Bytes 6 to 9 should hold Version1BodySize as a 4-byte little-endian integer matching BitConverter's output. The header CRC and the rest of the file should remain byte-for-byte identical to what the current implementation produces.